The gacha test taps the won cap by sending "OnClick" straight to the display's GameObject, and it uses Single without first checking that the cap is there. If the item is missing, the failure is vague. The test should simulate a real tap and fail clearly when the cap never appears.

After the popup is answered "OK", the test looks up the headgear display whose item id is "HG0002" using Single. It then calls SendMessage("OnClick") on that display's gameObject. It expects builtSlots[5] on the UMA avatar to become "baseball_cap_slot". There are two weak points. If the display was never created, Single throws an unclear LINQ exception instead of saying the won cap is missing from the list. And SendMessage skips whatever a real tap would go through, so it is probably looser than how other tests click.

I first assert, with Assert.Contains and the same predicate, that the cap is among itemDisplayHeadgears. That makes a missing reward fail with a clear message. Then I route the tap through the project's UiTest.Click helper instead of SendMessage, so it behaves like a user tap. I still need to check that UiTest.Click accepts this display component. The test should pin down that the cap shows up and that a single tap puts it on the avatar.